Several UI test classes drive the program's dialogs with xdotool, and each keeps its own private copy of the same small helper that runs xdotool and reads its output. The BackupDB tests also build the window search by hand. I want one shared helper used everywhere, so that a fix to how windows are found or keys are sent only has to be made once.

Right now BackupDBTests has its own private Xdotool function. It starts xdotool without shell execute, redirects output, reads stdout and waits for exit. Then, in the loop that waits up to 60 seconds for the backup process, it writes out the "search --onlyvisible --name" call itself and splits the result on line feeds, once for "^Avvia Backup Archivi$" and once for "^BackupDB$". TalnevelStartTests has the same Xdotool plus a Finestre wrapper that does exactly that search and split. VedoCreditiTests has both as well. That is three copies of one helper.

I'll keep the copy in VedoCreditiTests and change both functions from Private to Friend, so the other test classes in the same assembly can call them. Then I'll delete the private copies from BackupDBTests and TalnevelStartTests and point their calls at VedoCreditiTests.Finestre and VedoCreditiTests.Xdotool. A neutral shared module might read better, but raising the visibility of an existing class changes less. In BackupDB the hand-built search string becomes a Finestre call. Its split uses the same line-feed separator and drops empty entries, so the window IDs and the Return presses stay the same. That includes pressing Return on the start dialog only in the first pass that finds it, through premuto. No test behaviour should change. The check is that all three classes build and their tests still find and dismiss the same dialogs.